When a secure message is sent and the sender's from address is missing or blank, the recipient's own email is used as the From address. The message then looks as if the recipient sent it to themselves. Instead, the From address should stay unset in that case.

At present, CreateSecureMessageArguments reads setupData.SecureMessage?.FromEmailAddress. If that value is null, empty or whitespace, it swaps in recipientInformation.Email. The recipient's email is also set as ToEmailAddress, so From and To end up identical. That misrepresents who sent the message. The better choice is to leave the From field unset, so that whatever handles SecureMessageArguments downstream can apply its own default sender. That default handling probably exists, but it still needs a check. I keep the IsNullOrWhiteSpace test and set the value to null. I do not pass the blank string through, because whitespace is not a usable address. I also update the comment so it describes the new fallback.

The same fallback is copied into two other recipient classes in this namespace, so each copy gets the identical change. Otherwise the recipient types would behave differently. Tests should cover three cases: a null SecureMessage, an empty FromEmailAddress and a whitespace-only one. Each should yield a null FromEmailAddress while ToEmailAddress stays the recipient's email. A non-blank sender address should still pass through unchanged.